The xUnit test methods across the job-style test classes carry an index prefix in their names, such as J38_, J45_ or J07_. These prefixes point to an external numbering of "jobs" that a reader of the tests cannot see. The same mapping also appears in some class summaries, for example "(J07-J09, J11-J15)" or "Issue 7". The prefixes make names harder to read, group tests oddly (J10 sits between J03 and J06), and go stale whenever the numbering changes. I want each test named only by the behaviour it checks, and the summaries describing only what the class covers. No test's behaviour should change.

Right now every [Fact] in the game-over tests has a name that starts with a job code. The rest of the name already says what is being checked. For example, J38_CliffFallFreezesTheRunThenTheBoughtFreeReviveIsUsedOnceAndTheNextDeathShowsGameOver, or J46_ResultsCountUpSaveTheHighScoreAndPayTheLevelRewardIntoTheTotals. Several tests share a prefix, like the three J45_ ones, so the code is not a unique key anyway. The descriptive part is already unique within the class.

The need comes from the prefix adding noise without adding meaning. The numbers refer to a list kept outside the code, and the tests themselves never read or use them. In the intro tests the order they produce makes no sense: J10 comes before J06, and J04 sits among the J06 group. Test runners sort and show names, so a prefix shapes how the results read, and here it does so badly. The menu and shop class summaries repeat the same ranges, plus an "Issue 7" tag, which will rot the same way.

I could keep the codes and fix their order, or move them into a trait attribute. Moving them would still tie the suite to an index nobody can see. Fixing the order would not stop the codes drifting again. Dropping them completely is simpler and keeps each name self-describing. I'll strip only the leading J-number and its underscore and leave every other character alone. That keeps the change purely a rename and makes it easy to check by eye.

Edge cases are few. I need to make sure no two methods in one class collapse to the same name once the prefix is gone. In the game-over class the remaining parts are all distinct, and the same holds for the menu, shop and intro classes. If something outside these classes names a test, such as a filter in a script, a CI config or another file, it will stop matching and needs a look. I'll search the project for any "J" plus digits pattern before finishing. Nothing in the test bodies changes. The StartRun calls, the Type sequences and the assertions all stay as they are.

The same cleanup goes beyond the game-over file. The menu, shop and intro test classes get the same renames. Their XML summaries lose the job ranges and the issue reference but keep the plain description, for example "The main scene's boot and the menus, typed as a player would." Other job classes probably follow the same pattern and need the same pass, so one consistent rule applies across the suite.

There is no new behaviour to test. What has to hold is that the suite still finds and runs the same number of facts, and that each renamed test passes as it did before. That shows the rename touched only names. A check for leftover J-number prefixes in method names would confirm the sweep is complete.